SendMessageResponse_ELEM, like several other generated CSTA element classes, gives its children a hardcoded namespace URI that does not match the namespaces the children actually belong to. Decoding therefore fails to match them. Each child should be qualified with its real namespace, defined consistently across the classes.

Today particleInfo in SendMessageResponse_ELEM qualifies all four children with one literal priv1 URI. Decoding walks particleInfo position by position and matches each incoming element's qualified name against it. So elements that actually live in the csta namespace, or in the namespace that holds mediaCallCharacteristics and extensions, probably never match. The sibling classes show the same fault with different wrong literals: "csta.xsd", the xmled6 urn, an empty string, a class name. That points to hand-copied strings rather than one source of truth.

I want to refer to the per-schema NS_URI constants on the namespace holder classes (_csta, _accept_call, and so on), not fix the literal. That keeps every class in agreement and lets a change to a URI happen in one place. Here connectionList and listOfCallLinkageData go to _csta, and mediaCallCharacteristics and extensions go to _accept_call. Those assignments need checking against the schema. The order of entries must not change, because the index ties each entry to its field. A test should decode a SendMessageResponse with each child in its proper namespace and confirm all four fields are populated. It should also confirm that an element in the old priv1 namespace is no longer accepted.